The final score report controller no longer builds: its paging and export calls to Registration.SelectAllFinalScoreReport pass the total-count argument as an out parameter, but the data-access method now takes it by ref. The report list page, its last-page fallback, and the full export should all compile again and keep reporting the same totals and page counts.

The controller calls Registration.SelectAllFinalScoreReport in three places. Two are in the paged listing: a first fetch for the requested page, then a second fetch after pageIndex is clamped to pageCount when the requested page is past the end and pageCount is above zero. The third is the export path, which asks for page 1 with int.MaxValue as the page size. Each call passes total with out, and the method signature now expects ref, so all three call sites need the same keyword change. The BranchCustomer.SelectAllBranchCustomer callers elsewhere are switching from out to ref in the same way, so the data layer is probably moving to ref counts across the board.

Since total is already initialised to 0 before each call, ref is valid and I don't need to restructure anything. Passing ref means the method could read the incoming value, but it is only 0 on the first paged fetch and the export; the fallback fetch passes whatever the first fetch left in total. I should still check that the method assigns total on every path, including when the query returns no rows. Otherwise pageCount would stay 0 and the page would not be clamped. A test should confirm the total and page count match the registrations returned, and that an out-of-range pageIndex falls back to the last page.